The restore test opens the project's SQLite database by hand-building a path to a file literally named ".db5" inside a "restore" folder. If the storage layer names its database file differently, the test edits the wrong file. The test should reach the real database file.

Right now the test creates a viewer revision and adds a CAD file through the project. It then opens a SQLiteConnection at Path.Combine(dir, "restore", ".db5") to rewrite ProjectRev rows from viewer to main and to set last_revision_id. That path guesses two things: that the database file is called ".db5", and that the project folder is dir plus "restore". If either guess is wrong, SQLite quietly creates or opens some other file, so the UPDATE probably has no effect and the test checks the wrong thing.

I'll get the folder from the project path itself with Path.ChangeExtension(path, null), so it always matches the project the test made. I'll take the file name from FolderStorage.GetDbFileName(false) rather than hard-code it again. It is unclear to me what the false argument selects, so I need to check that it gives the file the project actually opens. The cache-format test that writes into the "old" folder makes the same guess and needs the same fix. The test should still prove that the promoted revision is what the project reads back afterwards.